The role icon box unlock check in ConfigRoleIconBox no longer builds against the current item protocol type and the close-friend config API. It should compile again and keep the same unlock results, so the role icon box does not hold back the rest of the cleanup.

Today the "item" source loops over SourceParam and returns true as soon as ItemDataManager.GetDepotItem finds any of the listed items. The close-friend source matches relation_id against paramList[j] / 10. It then fetches the matching ConfigCloseFriend row from the relation id and value, and reads the grade from that row ID's last digit. The logic is fine. The problem is the names: it spells the item type as JsonMessage.p_item and calls GetLineByRelationIdAndValue. Neither matches what the rest of the code now uses, since ItemDataManager already takes a bare p_item.

I'll align with the current names rather than add a compatibility alias or bring the old method name back, because a shim would keep two spellings alive. So the depot item becomes p_item, and the row lookup becomes ConfigCloseFriend.GetCurrentLine with the same two arguments. I still need to confirm that GetCurrentLine treats (relation_id, value) the same way and returns null in the same no-match cases, because the grade-from-ID step relies on the row it returns. Other callers of the old names probably need the same treatment. The NetLayer to NetClient swap elsewhere is part of the same pass. A test should check that owning one listed item unlocks the icon, and that a close friend unlocks it only at or above the required grade.